During a trick, holding the barspin and tailwhip buttons does nothing: there is no extra score, no text credit for the spins, and the rider's animator is not driven. Players expect spins held within a trick window to add points every frame, show up in the trick description, and play the matching animation, so style moves are rewarded.

Today the riding tests cover a single trick like the ollie. It awards 100, shows "Ollie 100" in TrickText and "Score : 100" in ScoreText, and clears the text after about 90 frames. I want the rider script to read the BarSpin and DeckSpin virtual buttons through CrossPlatformInputManager while a trick window is open. Each held spin should add 3 points per frame. Each spin should also append to the trick string, which I'm exposing as tricksString, and should set animator parameters or triggers. Reading those named buttons rather than raw keys keeps mobile touch controls working. Because the two spins stack, holding both for 10 frames should give 6 per frame on top of the 150 for the no-hander.

Test-wise, I'll pin the combined score 150 + 10 * 6. The string must match exactly, "No hander 150 points! * Barspin *  * Tailwhip * ", including the double space where the two segments join. The NoHander trigger must be recorded. I'll also extend the ollie test to check that the OllieUp animator parameter is true. The test Animator probably needs parameters and triggersSet tracking, which still needs a look in the engine test support. I also need to confirm that the trick-window gating ends the per-frame bonus.